When files are added to sessions from more than one thread at the same time, two entries can end up with the same ID, because handing out the next file ID is not atomic. Each added file needs a unique ID so the lookups keyed by ID stay correct.

Today the add path assigns pfItem.ID from the static s_ulNextFileID with a post-increment. That is a read, an add and a write, so two threads adding files concurrently, even into different containers since the counter is static, can read the same value and hand out duplicate IDs. In the same container that probably makes the _dictFiles.Add call throw on the duplicate key. Across containers it silently breaks the uniqueness the comment relies on.

I'm guarding only the increment with a dedicated static readonly lock object rather than locking on this or the instance list. The counter is shared by all instances, so an instance lock wouldn't help. Interlocked.Increment would also work on a ulong, but it returns the new value, so the starting value and post-increment semantics would need care. A plain lock keeps the existing behaviour. This doesn't make _lstFiles and _dictFiles themselves thread-safe, and that still needs a look separately. A test should add files from many threads and assert every ID is distinct.